The print and PDF export tests are meant to check ctrlPrint the way a user drives it, through its own buttons. One test instead builds a QPrintFacility document by hand, with a footer table and a dynamic table of 100 rows, renders it to a multi-page TIFF and checks frame count and footer pixels. That pins the internals of the printing library rather than the editor's behaviour. The suite should cover only what ctrlPrint does, so it stays a test of the product.

The file's header says it covers print and PDF export through ctrlPrint's buttons, and also the layout rules of QPrintFacility. Most tests do the first: they export through the control and check page counts and how dark the body of the page is. One test goes straight to QPrintFacility.QPrint. It sets zero margins, adds a static footer at 275 with "Pagina N. $PAGE$", and adds a dynamic table starting at 25 with a maximum height of 270. It fills in 100 rows of 5 and expects PrintToMultiPageTiff to produce three frames, with dark pixels on the third frame at 277.5 mm. That checks how the library paginates, not what the editor asks of it.

I will delete that test and cut the header comment down to "ctrlPrint through its own buttons", so the comment matches what is left. The test is the only user of System.Drawing.Imaging here (FrameDimension), so that using goes too. System.Drawing, System.IO and System.Linq stay, since the remaining helpers such as EsportaPdf probably still need them. I want to be sure the remaining page-count and darkness assertions still cover multi-page output through ctrlPrint. If they don't, that coverage should come back as a button-driven test, not a direct library call.

The same cleanup applies in the controls test file. QTrackBar_raises_its_change_and_keeps_the_range tests a widget on its own, so it goes, and QTrackBar comes out of that file's header. Separately, the host now creates a "Languages" folder at start-up, because the plug-in writes its names file there.